The user-module screens call a shared data-helper class through the bare name `Function`. They use it for device serial lookups, user info and biometric template queries, verify-type conversion, pay-rate checks, gender lists and transaction downloads. That short name is fragile. It probably now clashes with, or could silently bind to, some other `Function` type reachable from the `Ingress.User` namespace. Every one of these calls should clearly resolve to the data helper in `AppLib.Data`, so the module builds and behaves exactly as it does today, with no change in what users see.

In this file, the user-upload routine leans on the `Function` helper class at several points. It turns the chosen device IDs into serial numbers with `GetListDeviceSerialNoByMultipleDeviceID`, but only when `sDeviceID` is not blank; otherwise the list stays empty and `sDeviceIDs` is empty. It loads the bio templates and user info tables, maps the stored verify type through `Convert_DBToUserVerifyType`, and extracts each template with `User_GetSingleBioTemplate`. All of these go through the unqualified `Function`, so which class they reach depends on the using directives and on what else named `Function` is visible. The same file already writes `AppLib.lib.clsSQL` out in full, and the transaction screen writes `AppLib.Data.api.ADMSapi` out in full, so the `Function` calls are the odd ones out.

I will write each call as `AppLib.Data.Function.` followed by the same method name. I could add a using alias for `Function` at the top of each file instead. But that hides the binding in a line that is easy to lose during later edits, and it does not match the fully qualified style these files already use for other `AppLib` types. Qualifying each call is explicit at the call site and leaves nothing to resolve. That matters most where a ternary picks between two helpers, as in the choice between `GetAllAccTransaction` and `GetAllAttTransaction`.

The qualification has to be applied everywhere the bare name appears, not only here. That means the user detail form, with its gender list, `User_PayRateCheck`, `Convert_DBToUserVerifyType` and `User_Palm_Check`, and the transaction download screen, with `GetDevice_Awdms`, the transaction fetches, `ProcessQuery` and `ProcessQuery_Photo`. Any call I miss would still depend on name lookup, so I will search the whole project for remaining bare `Function.` uses.

Arguments, conditions and the `using` scopes stay identical, so behaviour should not move. The `is_Fp || is_Face` guard still leaves `dt_BioData` null when neither flag is set, and the blank-ID check still skips the serial lookup. A test should first confirm a clean build. Then it should check that a user upload produces the same device list, verify types and bio templates as before, including the all-devices case with an empty ID string. It should also check that the detail form still shows the same pay rate, verify type and FP/FP9 tag.